In GameManager's asset-loading branches for TextAsset, AudioClip and GameObject bundles, the completion callbacks each store the loaded object in a local named `var`. That is a contextual keyword in C#, so it reads like a type declaration. It confuses readers and makes the code harder to search. Give these locals descriptive names that say what they hold. Loading behaviour must not change at all.

Each of the three suffix branches calls LoadAssetBundle with an EventInfo callback. The callback builds an objKey from the type's FullName and the path, pulls the loaded asset with e.GetInvokeParams<T>(2), and passes it to SerializeHelp.AddResObjForKey. In all three the local holding that asset is called `var`. The compiler accepts it because `var` is only contextual. Still, a line like `TextAsset var = ...` looks broken at first glance, and grepping for `var` is useless. That naming is the whole problem; the logic itself is fine.

I am renaming the three locals to `textAsset`, `clip` and `prefab`, matching what each branch loads. The rename stays inside each lambda, so there is nothing to capture or collide with: objKey, path and e are the only other names used there. I considered pulling the three nearly identical callbacks into one generic helper. That would go past a naming fix and change the code's structure, so I am leaving the shape alone. The shader and fbx branches are not part of this task. I may glance at them for the same pattern, but I won't touch them now. No other file refers to these locals. A test can't tell a rename apart, so the check is that the project compiles and that the keys and objects registered through AddResObjForKey stay exactly as before.